The single-run guards, both the command helper and the two SingleRun overloads, fail to block reliably. A call that arrives while a run is in progress is turned away, but when its own wait ends it drops the block that the active run still holds, so a later tap or call can start a second run too early. A turned-away call should leave the block alone.

In the command factory and in both SingleRun overloads, the "already running" check sits inside the try. When the flag is set, the call waits out the delay and returns, but that return still passes through the finally, which probably clears the flag. So a turned-away call, once its own delay ends, releases a block that belongs to a run still in progress. For example, a second tap halfway through a 2000 ms run ends its wait after the first run is done and the third tap has started, and so it unblocks a fourth tap early. The fix is to move the check ahead of the try in all three places. Turned-away calls still wait and return, but only the run that set the flag can clear it. I prefer this to adding an ownership token because it is smaller and matches how the code already works.

The test should check two things. First, a Func task that outlasts the delay must still block both a Func call and an Action call that come in while it runs. Second, the command sequence above should give exactly two executions.